On the offline contact screen, the restraining order section can be filled in: the Include Restrain box, whether an order was issued, issuing court, order number, expiry date, conditions and victim. When the contact is saved with the side Save, none of these values reach the page's XML. After ReportSync uploads the report, the online contact page therefore has no restraining order for that contact. A contact saved with Include Restrain ticked should bring its restraining order through the sync and show it on the online page. A contact saved without the box ticked should get no restraining order.

The side Save handler in EntitySingleOffline copies the screen's fields into the contact XML before putting it in hdnXML. The trespasser block is already handled: police officer, reason for barring and the additional comments. Nothing is written under /Contact/RestrainingInfo, though. Whatever the user types into the restraining controls is lost at save, and ReportSync has nothing to store. The fix belongs in the same place, directly after the trespass block, and it should follow the same pattern.

The include flag should go through SetInclude with HasRestrainingInfo and cbIncludeRestrain, the same way the other sections record their include checkbox. The two dropdowns, ddHasRestrain and ddResVictim, should go through SetItem rather than hand-set Id attributes, so they are written the same way as the other item fields. The text boxes set InnerText directly. The expiry date needs a guard: I write it only when dtRestrainExp is not empty, as a short date string, so an unset date does not become a bogus value. I am assuming the offline XML template already contains every one of these RestrainingInfo nodes. If one were missing, SelectSingleNode would return Nothing and the save would fail, so the template still needs a look. The node name ConditionsOfRestainingOrder is oddly spelled, and it has to match what the sync side reads.

Whether an unticked contact truly gets no EntityRestrain row depends on ReportSync honouring HasRestrainingInfo. I expect it does, but the test needs to pin that down.

The test saves two contacts, each opened against a newly created activity report. Both have every restraining field filled in, but only one has cbIncludeRestrain ticked; the last names carry a unique tag. It collects each page's XML and syncs them in a report whose RecordDate is set. It then checks that the unticked contact has no EntityRestrain row. Finally it opens the online EntitySingle page on the Trespass tab for the ticked contact and asserts that the court, number, expiry 6/30/2028, conditions, "Yes" for order issued and "Returning" for victim all appear.